The start menu's Update method, along with several other scene scripts, keeps a local variable `pulsado` that is always true. It exists only so each button flag can be compared against it. This makes the touch-release logic noisier to read than it needs to be. It also suggests the variable might sometimes differ, so a reader has to check that it never does. The wanted outcome is simpler conditions that test the button flags directly. Which scene loads, or whether the app quits, for each button must stay exactly the same.

Right now `EscenaMenuInicio.Update` declares `var pulsado = true;` at the top and never reassigns it. Further down, when `Input.touchCount == 0`, it walks an if/else-if chain. Each branch compares a boolean field such as `boton_a_correr_pulsado` or `boton_salir_pulsado` to `pulsado`. Since `pulsado` is always true, `flag == pulsado` means exactly the same as `flag`. The local adds nothing but an extra line and a misleading hint that the comparison might change. The same pattern appears in `EscenaListadoClasificacion` and `EscenaOpcionesCarrera`, and it probably shows up in other scene scripts too. I intend to clean them all up together so the style stays consistent.

I could flip the local to a constant, or write `== true`, but both keep the noise. Testing the fields directly is the idiomatic C# form and has no behavioural risk. The one thing I have to confirm is that every `boton_*_pulsado` field is really a `bool`. If any were declared loosely or as a nullable type, dropping the comparison would fail to compile or could change meaning, so I'll check the field declarations in each file. The branch order, the early `return`s and the scene names passed to `CargarEscena` stay the same. So does `Application.Quit()` for the exit button. In `EscenaOpcionesCarrera`, the flag resets, `PlayerPrefs` writes and sound calls inside each branch also stay as they are.

A test should pin down that, with no touches active, setting each flag on its own still triggers the same action as before. The earlier flag in the chain must still win when several are set. With every flag false, nothing should happen. Rebuilding the Unity project is enough to catch any non-bool field.